The raid boss list screen takes the raid point cap from RaidManager. The rest of the codebase is moving its limits into one shared place. This screen's sprite slot count and its "current/max" label should use that shared limit, so the cap is defined once and cannot drift.

Right now RaidBossList sizes mRaidPointSpr to RaidManager.RAID_POINT_MAX. It fills the array from objects found by RaidUI_BossListObjName.Get_RaidPoint_X(i). It also builds the RaidPointNumLabel text as NowRaidPoint followed by "/" and that same constant. RaidBossInfo uses the same pattern, and the shop code compares against its own per-class maxima such as PlayerData.MAX_UNIT_NUM. The cap is scattered across classes. The fix is to point both places in this file at CMaxValue.RAID_POINT, as the sibling screens are doing. I am not adding a local copy or reading from RaidManager, because that would keep two sources of truth.

The array length and the label must come from the same value. Otherwise the label could say one maximum while a different number of slots exists. Slots whose object is missing stay null, so UpdateRaidPointAndTime still needs to tolerate nulls; I should check that. I also need to confirm that CMaxValue.RAID_POINT has the same value the old constant had, and whether RaidManager still uses RAID_POINT_MAX internally. A test should check that the sprite array length equals the label's denominator, and that a full raid point count shows as equal numbers, for example "5/5" if the cap is 5.